The private helpers at the end of this message class, getTypeFromName, formatDouble and parseShort, all name their parameter "b". That name says nothing about the value, and it looks like a byte even where it holds a type name, a double or numeric text. parseShort also wraps Int16.Parse in a cast that does nothing. This is a readability cleanup that should leave behaviour exactly as it is.

getTypeFromName compares its string with Equals against "null", "byte", "short", "int", "long", "float", "double" and "char" and returns 0 through 7. Any other name gives 255, and a null argument throws NullReferenceException from Equals. formatDouble formats with "0.0", and parseShort returns Int16.Parse of its input cast to short. In every case the parameter is called "b". I want to give each one a name that matches what it holds: typeName, value and text.

Int16.Parse already returns a short, so the (short) cast can go without changing the result. I am keeping the chain of ifs rather than turning it into a switch or a dictionary, because the comment documents the null-throws behaviour and this pass should only make names and types clearer. That fits the same kind of tidying in the utility, converter and HTTP request code, such as redundant casts, placeholder names and split declarations. These methods are private, so renaming their parameters reaches no callers.

A test should pin down the current behaviour. Each of the eight names maps to its number, an unknown name gives 255, and null still throws. formatDouble should turn 1.25 into "1.3" and 7 into "7.0". parseShort should accept -32768 and 32767 and throw on text that is out of range or not a number.